The division-selection code in this map scene is hard to follow. The candidate pool, the pool minus the current selection, and the header rows sit in fields whose names differ by one doubled letter, so they are easy to mix up and the doc comment already has to explain which is which. Two places also compare against bare numbers, the attacking side and the "not stationed" position, where the project has named values for those meanings. I want the code to read clearly, with behaviour exactly as it is now.

The controller keeps several parallel working lists for the player side. dvTmp holds the selection, which AddDivision caps at three. lstTmmp is the full candidate pool. lstTmp is that pool minus the selection, rebuilt through GetTempDivision. lstTmpp holds the TempMapHeadData rows that drive the grouping in the list UI. The enemy side mirrors this with _dvTmpEn, _lstTmpEn and _lstTmppEn. lstTmp, lstTmmp and lstTmpp differ by a single letter, and the remove path is a good example of the risk. It re-adds a stationed division to the pool, sorts the pool by index, removes the entry from the selection, and then rebuilds the filtered list. Using the wrong one of those three there would still compile and would quietly give wrong contents.

I'm giving the two confusing fields names that say what they hold: lstAll for the whole pool and lstHeads for the header rows, plus _lstHeadsEn on the enemy side. lstTmp and dvTmp keep their names. They are two of the lists the UI calls take directly, and renaming them too would make the change bigger without making it much clearer. The local mmp inside the GetDivsMulti loop is a single header row, so it becomes head. I also update the summary comment so it names lstAll instead of the old pool name.

The field renames have to reach every use in this class. That means the clear routine, the capture rebuild, both GetTempMapHead3 setups, SetTempList, SwitchDivision, the enemy setup and switch methods, AddDivision and the remove method. These are private fields, so I probably don't need to touch other files, but I'll search the project for the old names to be sure. The Debug.Log in the remove method builds its label by concatenating the literal "lstTmmp= ", and that is just text. I'm leaving the label alone here. Only the value it prints changes to lstAll.

Two literals also get named constants. When the battle data is built, bd.attacker = 0 is really saying the player's side attacks, so I cast DataSetDef.ENUM_DIVISIONDATACONTROL_SIDE.自軍 to int instead. The unstationed-leader check compares position with -1, and DataSetDef.NONINDEX is probably the project's name for that sentinel. Both swaps only keep behaviour if the underlying values match, so I need to confirm that 自軍 is 0 and NONINDEX is -1 before relying on them. If either differs, the attacker would flip or unstationed leaders would vanish from the pool.

The head.id == -1 check on header rows stays a literal for now. That -1 marks the special unstationed row, which is a different idea from a division's position. I'd rather not tie it to NONINDEX without checking how GetTempMapHead3 creates that row.

Testing should show that nothing behaves differently. Adding divisions should still stop at three and skip disabled entries. Removing a stationed division should put it back in the pool once, in index order, with no duplicates. The capture rebuild should still refresh the pool so newly stationed divisions don't appear. The battle variant should still leave out unstationed leaders. The battle data built from a selection should carry the same attacker value as before. The enemy list should still show the same headers and divisions.